Some names in the timer class are hard to read and confuse anyone who has to work with the scheduler. The enum for the repeat type of a timer plan is spelled `clyType`, which looks like a typo for "cycle". A helper that stores the current command string is called `doSmth`, which says nothing about what it does. Nearby, the hex-parsing helper uses a flag named `bNumble` for "the string is valid hex". Please give these clear names so the timer code and its tests read plainly. Keep the behaviour the same. Callers, including the unit tests, must keep compiling.

The ClsTimer class keeps a 256-slot `timArray` of `stuTimer` plans. Each plan's `timType` is an enum with the members noRepeat, everyYear, everyMonth, everyDay, everyHour and everyMinute. On each tick a switch on that type compares parts of the formatted time string. On a match it calls `doSmth(cmdStr)`, which only assigns `strCmd` and returns the string, and then it fills `cmdArry` and `PlanID`. Nothing is broken. The names are the problem: `clyType` reads as a misspelling, and `doSmth` hides that it is just a setter. So I'll rename the enum to `cycleType` and the method to `setStrCmd`. In HexStringToByteArray I'll rename `bNumble` to `bHex`, because it records a regex match on hex digits.

A rename is the right scope here. Adding aliases or keeping old names beside new ones would leave the confusion in place. The enum member names and their order stay the same, so any value stored as an int keeps its meaning. Every use has to move together: the `stuTimer.timType` field, the `addTimer` signature, each case label in the tick switch, and every call to `doSmth`. Other code in the project that refers to `clyType` or `doSmth`, such as forms that build plans, probably exists and still needs a search before this compiles.

The test file in Frm.Tests uses the enum in its `Plan` helper, in the `addTimer` call and in the array of repeat types, so it needs the same rename and no change in logic. The existing tests are the check here. A noRepeat plan fires once and disables itself. An added timer takes its slot and deleting it disables it. Each repeat type matches only on its part of the time. These should pass unchanged, which pins down that behaviour is untouched.